Grey conversion gives wrong results: white does not stay white, green counts for too little, and semi-transparent pixels come back with altered colour and opacity. The conversion should use standard luminance weights, keep alpha as it was, and leave the source image untouched.

Gray copies orgData into resultBitmap and draws that copy onto itself through a colour matrix. The row that weights the green input holds 0.299, the same as red, instead of 0.587. The three weights therefore add up to well under 1, so white turns mid-grey and green contributes too little. I correct that row to 0.587. The weights then sum to 1, so white stays at 255, and pure red still comes to about 76, as the comment says.

The second problem is blending. The Graphics object uses default SourceOver compositing. The draw, probably a DrawImage call with imgAttr, therefore blends each recoloured pixel over the copy's existing pixel. For a semi-transparent pixel, this mixes in the old colour and raises alpha. Setting CompositingMode to SourceCopy makes the draw replace pixels outright. That is smaller than switching to a blank target bitmap.

A test should check that red gives 76 grey and white stays white. It should check that a half-transparent green keeps alpha 128 with R, G and B equal, and that the source pixel is unchanged.